Two places in the controller still cast a user's UserID to int before assigning it, one when adding project team members and one when loading a user's default project. The casts are redundant noise and should go, leaving the assignments direct with no change in behaviour.

In the team-member loop, `Test.UserID` is assigned `(int)Users.UserID`. In the default-project lookup, `userId` is assigned `(int)Uuser.UserID`. The unchanged comparison `t.UserID == userId` suggests the entity's UserID probably already matches the int-typed `userId`, so both casts look redundant. If UserID were a nullable int, the cast would throw on null, and dropping it would stop compiling. So I need to confirm the tbl_User property type before editing. I'm removing the casts rather than adding conversion helpers or null checks, because the types already line up and no new handling is needed.

Nothing else in the file has to change, and runtime behaviour should stay the same. A successful build is the main check. A quick test should confirm that adding a team member and resolving a user's default project still store and read the same user id as before.